When the query-condition parser attaches an isolated operator, it can nest it inside an earlier operand that is itself isolated. That gives a wrong expression tree and wrong filters. An isolated item should only go into a preceding operand that is a non-isolated expression.

In the branch where the previous operator item is not isolated and the current one is, the code looks at the last entry of previousOperatorItem._operands. If that entry is an OperatorItem, the code adds the current operator to that operand's _operands. It never checks whether that last operand is isolated. So an isolated expression such as a standalone group or unary-like term can swallow a later isolated operator as its own child. The tree then gets the wrong precedence or grouping, which is probably what produces the bad conditions.

My fix is to narrow that condition so the nesting only happens when the last operand is an OperatorItem and is not isolated. If it is isolated, control falls through to whatever handling follows this check; I still need to confirm that path places the item correctly. A test should build a sequence where an isolated operand is followed by another isolated operator and check that the two become siblings, not parent and child. It should also check that the non-isolated case still nests as before.